When a schema item has no underlying annotated object, GetUnhandledAttributes and GetNamespace(prefix) throw a null reference exception. GetId already handles this case. These two methods should handle it too: return an empty attribute map, and resolve prefixes against the schema-level declarations alone.

Today GetUnhandledAttributes reads Annotated.UnhandledAttributes directly. The existing comment says outright that, unlike GetId, it does not check for a null Annotated, so it needs a wrapped schema object. GetNamespace(prefix) likewise reads Annotated.Namespaces before it falls back to Schema.Namespaces. Both methods therefore throw whenever the wrapper has no Annotated. GetId, by the comment's account, copes with that case, so the class behaves inconsistently.

I'll add the same null guard to both. In GetUnhandledAttributes, a null Annotated gives a null list. The existing null check already skips the loop in that case, so the method returns an empty JHashMap. In GetNamespace, a null Annotated gives a null result, so lookup falls through to the schema-level declarations. This keeps the "object-level first" precedence when Annotated exists.

I considered requiring callers to always wrap a real object. That would only move the problem to them, so guarding in place is better. I'm assuming Schema itself is never null here, and that may still need a look.

Tests should cover two cases. First, with a null Annotated, the attribute map is empty and a prefix resolves from the schema. Second, with Annotated present, a prefix declared on the object still wins over the schema's declaration.